Asking for the first page of results (skip 0 with a positive take) still puts a skip into the query, even though nothing needs skipping. The first page should simply return the first "take" rows, following the same paging rules as every other page.

Right now any skip of 0 or more combined with a positive take goes through Skip(skip).Take(take) on the ObjectQuery. For the first page, that means an explicit Skip(0). A skip in an Entity Framework query probably needs sorted input or produces an extra SKIP clause. A take on its own does not. So the first page is either doing needless work or can fail on queries without an ORDER BY, which is probably the practical complaint.

I'll tighten the combined branch to a strictly positive skip. I'll add a separate case for skip exactly 0 with a positive take that applies only Take. I won't special-case Skip(0) inside the existing branch, because a clean branch per combination matches how the surrounding code is laid out. The other paths keep their current behaviour. A positive skip with no take still uses Skip alone, and a negative skip, or skip 0 with take 0, still falls through to the final branch. Tests should check four things: skip 0 with take 10 returns exactly the first 10 rows, skip 20 with take 10 still returns rows 21 to 30, skip 20 with take 0 returns everything after row 20, and a negative skip with any take returns all rows.